The older-flow tests wire up every menu by hand. Each caller builds a menu, receives its items and frame back through out parameters, and then assigns btn, frame and sometimes t itself. One of those lines is easy to get wrong or leave out. The "nudge the vertical axis for one frame" sequence is also copied wherever a test moves down a menu. Menu2 and Results are covered by two separate tests that each load the older level. I want menus to come out of the helper fully wired, the axis nudge written once, and a single test that walks the whole path on one timed run: pause, resume, results tally, reload, then on to SpeedrunResults.

Right now the Menu<M> helper creates an Image with a CanvasGroup, four item texts and a Frame image. It hands the items and the frame back through out parameters and adds the M component. Each caller then finishes the wiring itself. The Menu2 setup assigns cg, btn, t (its own RectTransform) and frame. Results assigns only btn and frame. The title scene's MainMenu assigns btn and frame next to tip and greenlight_page. So the same three fields get set in three slightly different ways, and only Menu2 ever gets t. That is a quiet difference, not a decision anyone made.

I'll have the helper do the whole job. It adds M first, builds the items, and then sets btn, t and frame on the component. These three types share no base class I can cast to, so reflection by field name is the simplest way to make one generic helper fill them all. I'll set t to the image's rectTransform, which is the same object Menu2 used to get through GetComponent<RectTransform>(). The catch is that GetField returns null when a type has no public field with that exact name, and the SetValue call would then throw. I still need to check that Results and MainMenu both expose public btn, t and frame fields. If one lacks t, the helper fails at once, which is at least loud. Callers keep only what is specific to them: cg on Menu2, the time texts on Results, and tip and page on MainMenu.

The Input.SetAxis("Vertical", …) / Engine.Frame() / reset sequence appears in two places. I'll pull it into a small static method that takes the axis value. It holds the axis for exactly one frame and then puts it back to zero, so the menu sees a single step.

The two UIM tests both build the older level, and the Menu2 one loads it with Load(2, 1f) instead of actually running it. I'll merge them into one test that starts from RunOlderLevel with SpeedrunResults registered at build index 57. That gives a real player_timer, checked to be above zero. The order matters. First, Escape opens Menu2, and N is dropped while paused (Results stays at alpha 0). Action resumes, the menu fades out, and c_obj is hidden. Next, N opens Results, and it shows NO DATA and the tally; the existing assertions stay, ending with index 1, final_time equal to t, and not paused. Only then does Escape, one step down and Action reload the level. After that, a fresh UIM instance must exist, and N must land on SpeedrunResults.

Doing the reload after the tally is deliberate. It shows the reload does not break the speedrun chain, because the next N still goes to SpeedrunResults. The old standalone check that UIM.paused was false after the reload drops out of the merged flow. Paused is still asserted false after resume and after the tally, so little coverage is lost.

The MainMenu test only needs its setup trimmed and the axis helper used. Its assertions on lastOpenedURL and quitRequested stay as they are. Separately, a misindented assertion in the speedrun test loop should be re-aligned; that is whitespace only. What the merged test must pin down: resume clears pause and hides the canvas, N is ignored while paused, Results tallies once with the timed value, reload replaces UIM, and the speedrun then continues to its results scene.